The reference filter setup for all output channels assumes exactly 9 outputs through a hard-coded count. When a device's output channel count differs from 9, some channels get skipped or go out of bounds. The setup should cover however many outputs the I/O configuration defines.

Right now, after the "0209" confirmation, the code allocates reference_filter_settings, lp_params and hp_params as 9-by-6 arrays. It then loops out_channel from 0 while out_channel is below 9, building a FilterSettingsCtrl.ReferenceFilterSettings for each channel with NextChannelNoFilter(out_channel). The 9 is a magic number that duplicates the channel count already held in IOSettings.NOMAX. So if NOMAX is ever larger, the later channels never get reference filters. If it is smaller, the loop and arrays reach past the real channels.

I'll take the first dimension of all three arrays and the loop bound from IOSettings.NOMAX, which keeps them in step. I'm not adding a local constant, since that would just be another copy that can drift. The second dimension of 6 stays as it is. NextChannelNoFilter and the code after the loop may also assume 9 channels, so they still need a look. A test should check that every index from 0 up to NOMAX minus 1 gets filled.